The list with the Id, Time, Author, Ships and Status columns is wider than the handheld screen, so the user has to scroll sideways to see the status of an entry. All five columns should fit across the list, without losing the Time column, so each row can be read at a glance.

At present the designer gives the columns fixed widths of 40, 80, 60, 40 and 70 pixels, which totals 290. That is probably more than the visible width of the list on the device, so Status, the column the user most needs, ends up partly or fully off to the right. The fix is to shrink the fixed widths so the total drops to 228. Most of the space comes from Id, Author and Status, whose contents are short. Time keeps nearly all of its width, going from 80 to 76, because a clipped timestamp is useless. I am keeping fixed widths rather than auto-sizing at run time. That keeps the change inside the designer code and keeps the layout predictable on a device with a fixed screen width.

Headers that are wider than their new columns, such as "Status" at 52 pixels, may be clipped slightly. I can accept that if the row values stay readable. Long author names will also be cut off. The real form on the device still needs a look, including the space taken by a vertical scrollbar when the list is long. A test could add up the column widths and check that the total does not exceed the list's client width.